The controller for the avatar-change screen is hard to read. Nearly every method first stores a null check or comparison in a throwaway boolean named flag, flag2, flag3 and so on, then branches on that variable. This happens at each hotfix-delegate check, at the server result test, at the lock and selection checks, and at the cell-bounds check. The names say nothing, so a reader has to trace each one back to learn what the branch tests. The conditions should be readable where they are used, and every code path must behave exactly as it does today.

Every method in ChangeHeadCtrl follows the same pattern. It checks whether a static hotfix delegate such as __Hotfix0_ShowView, __Hotfix0_ChangeHeadResp or _c__Hotfix0_ctor is non-null, calls it with this and the arguments if so, and otherwise runs the built-in body. Each of those checks, and many of the conditions inside the bodies, goes through a local bool assigned on the line just before the if. Examples are the notifyProtocol.result == 200 test in ChangeHeadResp and BuyHeadResp, the !prop.isLock and curHead != null tests in SelectHeadItem, and the index < 0 || index >= this.hav_heads.Count bounds check in SetHeadItemMsg. None of these locals is read a second time.

The fix is the obvious one: write each condition straight into its if and delete the local. I considered renaming the flags to meaningful names instead. That would still leave one extra line per branch. The conditions are short, and the inline expression already says what the name would say. An early return in the hotfix guard would also flatten the else blocks, but that would restructure every method. It would also give the getters for mgr and view, which assign a result variable in both branches, a different shape from the void methods. I keep the if/else structure untouched and change only how the condition is written.

Behaviour has to stay the same, so I check evaluation order. Each flag was computed right before its if, with at most an uninitialised declaration of result in between. Reading the expression at the if therefore reads the same state at the same moment. The bounds check keeps the || short-circuit, so this.hav_heads.Count is reached only when index is not negative, just as before. The avatar check in SetHeadItemMsg indexes this.hav_heads[index] only inside the branch where curHead is null. That branch is inside the else of the bounds check, so the index is still in range there. The confirmation callback in SelectHeadItem tests this.curHead when the delegate runs, and flag4 was also computed inside the delegate body. Inlining it does not move that read to the time the dialog is created.

The hotfix fields are read once for the null test and again for the call, exactly as now. I am not changing that, because the aim is readability, not how the dispatch works. The cast of notifyPro to NotifyProtocol with as, followed by a direct read of .result, also stays as it is. A non-matching payload would still throw there. Fixing that is a separate question from this cleanup.

The sibling classes in the same namespace use the same pattern and should get the same treatment so the codebase stays consistent. These are StartBtnMgr, SlotItemMsg, Shop_IapItemMsg and Shop_HeadItemMsg. Two spots need care. Where the old code branched on if (!flag2) over an || expression, the inlined form must be the negation of the whole parenthesised disjunction, not of the first term alone. In SlotItemMsg.setSelect the method parameter is itself named flag, so the local there was flag2 and the parameter must not be touched.

Since this is a no-op refactor, a test should pin the branches that matter to users. With a hotfix delegate assigned, the delegate runs and the built-in body does not. With result 200, ChangeHeadResp shows the success label and exits the view, and a different result takes the other path. SetHeadItemMsg should deactivate cells for negative or too-large indices and activate in-range ones. It should attach the click handler only when im.Notify is null. While nothing is selected yet, it should auto-select the cell whose PropId matches NetworkGameData.Users.headId.